The base-32 encoding loop hard-codes the group width of five bits in its refill check, its end-of-data padding and its index extraction. The encoder already carries a shift width, and the loop should use it so the width is defined once and cannot drift.

The encoding loop keeps a growing buffer and a bitsLeft count. When fewer than five bits remain, it pulls in the next byte, or at the end of the data pads with zero bits up to a full group. It then takes the top group of bits, masks it with _mask, and uses the result to index _digits. The literal 5 appears four times: in the refill test, the pad amount, the right shift and the decrement. The class already has a _shift field, so the width is stated in two places. If _shift or _mask ever changes, the loop would quietly slice the bits wrong. I am replacing each literal with _shift and keeping the logic as it is.

_mask must still match _shift, meaning it keeps exactly _shift low bits, and that needs checking where both are defined. The comments still say "five bits", which fits only while _shift is 5. A test should pin known vectors, including inputs whose bit length is not a multiple of five, so the final padded group is covered.